Domain objects in the object store fall short of what callers and the shared model interfaces now expect. There is no direct way to reach the project or catalog root an object belongs to. A copied object (for instance one taken from a catalog) does not remember its source. Properties can only be read through the virtual-property path. The property objects also lack a display name and a unit. The wanted result is that domain objects answer all of these, so that clipboard, catalog and property-grid code can work against them.

Today DomainObject exposes IsCatalogObject by checking whether RootObject is an ICatalog. It keeps virtual properties in a dictionary that the copy constructor clones from the original. Once the copy is made, though, it holds no reference back to that original. Its nested property type has Name, ValueType and Value. The IProperty interface now also asks for DisplayName and Unit, so that type must provide them. For a plain virtual property I have no unit or localized name, so DisplayName returns Name and Unit returns null.

I add a Root property that casts RootObject to IDomainRoot. A null result is fine for objects not under a domain root. I also add a Subject property, set only in the copy constructor that takes original, parent and args. I leave the single-argument protected constructor untouched, so copies made through it keep Subject null, the same as new or loaded objects. GetPropertyValue<T> is a public wrapper over GetVirtualProperty<T>. A SetDefaultValue<T> identity helper sits next to GetField<T> for initial field values. I drop the class constraint from GetConsumers<T>, because callers probably query by interface or value types, and OfType<T> works without it.

Tests should check four things. Root matches the containing root. A copy's Subject is the original, while a fresh object's Subject is null. GetPropertyValue returns the same thing as GetVirtualProperty. DisplayName equals Name and Unit is null. Any other IProperty implementers still need a look for the new members.